When the large park size is picked in the park tool, the look it starts on is the one numbered 1, the same number the small size starts on. Small starts on look 1 and medium on look 2, so large should start on look 3, the look its width numbers. Players should land on the matching look, and a test should catch it if that slips.

The park size table in Tools pairs each ParkSize with its name key, its detail key and a trailing number that looks like the starting look. Small has 1 and medium has 2, but Large also has 1, probably a copy slip from the small row. The fix is to set that number to 3 in the table. I could instead compute the starting look from the size's width wherever the size is applied, but the table already holds this per size, and changing the data keeps one place of truth. I should still check whether anything else reads that field and expects 1 for large.

For the ToolTown script, I add a show right after pressing "Large: A big park for the whole town." so the tool state gets captured before any look key is pressed. The test should pin down that the Adventure Playground button is marked [on] in that first snapshot. Adding this snapshot moves the existing botanical garden PreviewLabel check from the first snapshot of part 14 to the second, so I shift its index. The PlaceCmd assertions stay as they are.